The scripted `drag` command in the test player always holds the press for a long time before moving, even when it starts on a UI object. That long press is only needed to lift world objects such as buildings or plots. On UI elements such as sliders or scroll areas, a drag should begin straight away, as it does for a real user. The header comment should describe both behaviours.

Right now the drag handler sets the mouse position to `from`, marks it held, sets `overUI` from `ui`, and then always calls `Engine.Run(HoldSeconds)`, whether or not the object is UI. After that, if the target is farther than `DragThreshold`, it moves the pointer out to exactly `DragThreshold` from `from` and steps onward. For world objects the hold is what turns a press into a lift. For a UI target it is just dead time in which the press sits still, and it probably doesn't match how a UI drag is meant to start. The header comment also promises a hold for every drag.

I'll branch on the `ui` flag the code already computes. For UI, I run a single `Engine.Step()` so the press registers for one frame before the pointer moves. Otherwise I keep `Engine.Run(HoldSeconds)`. I'd rather keep that one step than skip straight to the threshold move, because the press should land on its own frame first. The threshold move and the rest of the drag stay unchanged. The header comment needs rewording to match. A test should check that a UI drag starts moving after one frame, and that a world drag still lifts only after the hold.